Re-running the data importer over the same contacts duplicates actors, and client imports are performed twice. Contact imports also run concurrently, which is unsafe with the shared import context. Imports should be sequential and idempotent, so re-running them produces no duplicate actors or clients.

Right now the list overload for contacts runs `ImportActor` through `AsParallel().ForAll`. Every call touches the shared `Context` and creates new `PhysicalActor` objects, so concurrent execution against that context is risky. The client list overload is worse: it first calls `ImportClient` for every client in a parallel `ForAll` and then goes through the same list again in the `foreach` that follows, so each client is imported twice. I will switch the contacts loop to a plain `ForEach` and drop the parallel pass for clients, leaving the existing `foreach` as the single pass.

For idempotence, `ImportActor(MaitreUsager)` should first check whether this usager has already been mapped. `GetMappedActorId("MaitreUsager", usager.ID.ToString(), false)` gives me that. If the id is nonzero and `ActorCreator.Create(mappedid, Context)` still resolves to an actor, I return true early. If the mapping points to an actor that no longer resolves, the import goes ahead as usual. I should confirm what the `false` argument means. Tests should check that importing a contact twice yields one actor, and that each client is imported once.